The label's two text layout paths, the single-line one and the multi-line one, each build every glyph's quad with their own copy of the same code. That code sets the four vertex corners, the colour, the atlas UVs with the flipped V, and the two triangles. The copies already differ in their comments and could easily drift apart, so a fix to glyph geometry or UV mapping in one path could silently miss the other. The quad building should be shared by both paths. Rendered text must stay exactly as it is today.

Both layout loops in zaltaLinLabel end with the same per-glyph block. Once a glyph's rect is placed, the block writes four vertices into array at i*4 through i*4+3. These are the rect's corners scaled by zaltaLinManager.PIXEL_SIZE, with y negated and z set to _depth. It then copies one colour into the four matching slots of array2. Next it derives the atlas cell from the glyph index num: the column is num % _stringWidth and the row is the floor of num over _stringWidth. It builds the UV rect from symbolSize and _mulUV and writes four UVs into array3, with V flipped as 1 minus the value. Last, it fills six entries of array4 so the quad is two triangles over vertices 0,1,2 and 2,3,0. The only difference in code between the copies is the colour. This file's loop passes the cast (Color) color, and the multi-line loop passes colors[line].

The need is just duplication. The layout parts of the loops really are different. This file adds offsetSmall to offsetTotal and then sets _centerX from offsetTotal*0.42f. The multi-line loop subtracts offsetSmall, tracks the widest line, and sets _centerX from widest. So merging the two methods would tangle separate layout rules. The common part is only what happens once rect and num are known, so that is the part I pull out.

I'll move it into a private instance method on the class that takes the glyph slot i, the glyph index num, the placed rect, the colour, and the four output arrays. The arrays are locals in each caller, and the mesh is assigned from them after the loop. So passing them in keeps each caller in charge of allocating them and of the final _mesh.vertices, colors, uv and triangles assignments, which stay untouched. The helper still reads _depth, _stringWidth, symbolSize and _mulUV from the instance, as the inline code did. Since zaltaLinLabel is a partial class, a private method declared here can be called from the multi-line code in the other part. The colour parameter is a plain Color. This file's call keeps the (Color) cast at the call site, which means the conversion happens exactly where it did before.

I'm copying the body as it is, including the odd 1*num in the row calculation and the chained colour assignment, so nothing numeric changes. The comments explaining the atlas cell, the V flip and the triangle order go with the code into the helper. The multi-line loop's "as in SetTextRight" remark becomes pointless once there is one copy, so it goes away at that call site. The offset arithmetic, the widest tracking and the rect construction all stay in the callers, before the call.

On edge cases, nothing new can appear, because the helper writes the same indices from the same inputs. I should still check the index spans: each glyph covers i*4 to i*4+3 in the vertex, colour and UV arrays and i*6 to i*6+5 in the triangles. A caller that sizes its arrays for fewer glyphs would fail the same way it does now. Glyph indices exactly at multiples of _stringWidth land on a new atlas row through the floor, just as before.

A test should pin the generated mesh data for both paths. I'd render a short single-line string and a multi-line string whose lines use different colours, and include glyph indices that fall at the start of an atlas row. Then I'd compare vertices, colours, UVs and triangle indices against values captured from the current code. I'd also check that _centerX still comes out the same for both paths, since that logic stays with the callers.